When channels are taken from the ECU's configuration into the logger configuration, their description and factory name are left unset. They should come out as empty text, so that later code handling these channels, such as listing, saving or exporting them, never meets a missing value.

Where a channel from the ECU configuration becomes a CConfigurationFile.channelinfo_t, I fill the database index, name, size, type and gains from channel_info_ecu. The address is set to 0xFFFFFFFF as a marker, but channelDescription and factoryName are set to null. Code that later writes those fields to a config file, shows them in a list or puts them in an export header probably assumes a string. A null there either throws or acts differently from a blank. The ECU side has no description or factory name to give, so an empty string is the honest value.

I could add null checks at every consumer instead, but that spreads the fix and leaves a trap for the next reader. Fixing it at the source is smaller. I should still look over the consumers for any that treat null as "from ECU" before relying on this. A test should load channels from an ECU dump, then save and export. It should check that both fields read back as empty strings and that nothing fails.